When a receipt is held because fields are missing, the review screen offers "Neu lesen" as its main action, but that action never appears on the prominent main button and lands in the general action list instead. It should show on the main button, as re-processing does.

The loop over `_ansicht.Aktionen` gives a dedicated button only to the first main action and the first skip action. Everything else falls through to the general list. At present `istHaupt` is true only for `BelegAktion.ErneutVerarbeiten` and `BelegAktion.LayoutBearbeitungBeenden`. A receipt whose `Haltgrund` is gaps (`HaltGrund.Luecken`) probably gets `NeuLesen` as its main offer from `PruefAnsichtDienst`, and the view model ignores that classification, so the action ends up as an ordinary list entry.

The smallest fix is to add `BelegAktion.NeuLesen` to the pattern, so the existing "first one wins" logic for `HauptAktion` stays the same. If an offer list ever holds both `ErneutVerarbeiten` and `NeuLesen`, the order in which the service supplies them decides which one gets the button. That ordering still needs a look. A test should build a receipt held for gaps, run the dispatcher, and assert that `HauptAktion` carries `NeuLesen` with `PruefAnsichtDienst.NeuLesenText` as its label.